The player stats code has some leftover clutter that makes it harder to read and maintain. In the stats script, the field that holds the player's instantiated HUD panel is named `tempObj`, which hides what it is for, and the stamina logic has a branch that assigns a value to itself and does nothing. The save-data and health-panel scripts have similar noise. I'd like these cleaned up so the intent is obvious to the next reader, with no change to gameplay, HUD layout or saved data.

In PlayerStatsSystem, `tempObj` is not temporary at all. It is assigned once when the HUD is built, to either the Player1 or the Cub UI prefab, then parented under PlayerStatsArea, scaled to 0.8, and for non-cubs used to fetch the PlayerHealthSystem. Later the sibling-ordering method reads it again to move this player's panel and its parent to index 0. So it is really the member's HUD panel, and I'll rename it `hudPanel`. It's a private field, and every read and write seems to be in this class, but I should still search for other references before renaming. In the stamina method, when `Value > 0` is false, the else branch sets `CurrentSpeedStamina` to itself. Dropping it changes nothing, because a non-positive value already leaves stamina untouched.

I considered turning the panel into a local variable, but the sibling-ordering method needs it after setup, so it has to stay a field. Only the name is the problem.

The same kind of cleanup belongs in the related files. In PlyerSaveData, `PlayerRecord` is set to a new Hashtable and then immediately overwritten by `UserPrefs.PlayerRecord`, both in the first-run branch and in `LoadRecord`. The extra allocation is dead, so I'll remove it. The `temp` array of partner objects becomes `partners`. In PlayerHealthSystem, `pride == false && !pride` is the same test twice and reduces to `!pride`. None of this should change behaviour. A check would confirm that the active player's panel still appears first under PlayerStatsArea, that cub and non-cub panels still instantiate and link `StatsOf`, that stamina stays the same for non-positive values, and that the top bar still updates from the non-pride panel.